When a player upgrades a piece of equipment with enough gold but too few stones, the upgrade is refused with the "NoStone" message and the level stays, but the gold is already gone. A refused upgrade should take nothing. The menu tests should also confirm that closing the skill upgrade panel leaves no mask layer behind.

Right now EquipUpgrade debits the coins through Unibiller.DebitBalance first, and only then calls stone.SubIron, SubSilver and SubGold in a chain. A stone shortfall therefore costs the player the price and gains nothing. The same ordering also means an earlier stone type can be taken before a later one fails. I could refund on failure, but that adds a correction path to each of the three equipment branches. It is cleaner to check the coin balance first, which keeps the store offer on a coin shortfall. Then one helper checks every stone count and takes coins and stones only when all of them suffice.

The existing test, UpgradeShortOfStonesKeepsTheLevelAndSaysSo, starts with 500 gold and already checks the level and the message. I'll have it also assert that Gold is still 500. While I'm in the menu tests, the skill upgrade test should assert that UI.maskLayer is inactive after Close, before it goes on to click Skill5. Whether anything in the code needs to change for that assertion to hold still needs a look.